The ping code and the patch code carry redundant noise. Some types are spelled out with full namespace paths, such as the networked event type and exception and list types, and there is a needless cast on the vision-obstruct layer mask. I want it tidied so it reads like the rest of the codebase, with no change in behaviour.

In Pings, the static pingEvent field and Init both spell out REPOLib.Modules.NetworkedEvent in full. The ray-query helper wraps SemiFunc.LayerMaskGetVisionObstruct() in an explicit (int) cast before storing it in obstruct. In the patch file, the weapon-slot catch uses System.Exception, and the TruckPopulateItemVolumes attribute spells out System.Collections.Generic.List. None of this is wrong. It is just heavier than it needs to be. I want the short names. For that to compile, Pings needs a using directive for REPOLib.Modules, and the patch file needs them for System and System.Collections.Generic. I still need to check which of these are already present and add any that are missing.

The cast can go because assigning to an int already converts. That is probably the LayerMask-to-int implicit conversion, so the mask value stays the same. One edge case matters: a using System directive could make another short name ambiguous, or a local type could shadow NetworkedEvent or List. I'll check for both. No behaviour should change. A test only needs to confirm that the project builds, that pings still raycast through obstructions the same way and reach other clients, and that the weapon slot and the truck patch still apply.